Tables built through the create-table statements give date and time columns the database's default fractional-second precision, with no way to ask for fewer digits. Callers need to state the precision a date or time column keeps, such as whole seconds, so stored timestamps match what they expect.

The PostgreSQL create-table code builds each column's type string, adds " NOT NULL" when needed, and writes the identifier followed by that type. DatabaseColumn has nowhere to record a precision, so none reaches the statement. I plan to add a nullable DateTimePrecision to DatabaseColumn and a static helper on the base query generator that inserts "(n)" after the type name, before the first space. That way it still works after NOT NULL has been added. Making it a shared helper means I don't have to change GetDatabaseType and every caller. Other generators probably need the same call, and that still needs a look.

The helper returns the type unchanged in three cases: the precision is null, the column is neither DateTime nor Time, or the type already contains a parenthesis, so an explicit precision is never doubled. A type with no space just gets the suffix. DatabaseTable gets an AddColumn overload that takes the precision. Some callers may need adjusting so they resolve to the overload they mean, and I'll check each call site.

Tests should pin these cases: "timestamp NOT NULL" with 0 becomes "timestamp(0) NOT NULL"; a type with no space gets the suffix; and null precision, string columns and "timestamp(3)" are all left alone.